The service interface declares members that no class implements and no code calls: PutawayTask, PutawayConfirm and BatchCreateShippingOrder. Because of them, the interface promises operations that do not exist, and the project cannot build. The interface should list only members that are actually implemented, so the service layer compiles and its declared surface is honest.

The interface carries three members with nothing behind them. PutawayTask takes a receipt, SKU, LotAttributeEditDTO, quantity and log id and returns an untyped object. PutawayConfirm takes the same inputs but a location in place of the log id. BatchCreateShippingOrder takes a list of ShippingOrderEditDTO and returns strings. As far as I can find, no class implements any of them and no caller uses them, which is probably why the build breaks. I could write stub implementations, but nothing shows what putaway task data or the returned strings should contain, so stubs would be guesses. I will put each member under #if CANNOT_COMPILE with a one-line reason. The declarations stay readable, and the unused dependency on LotAttributeEditDTO drops out of the compiled interface. I am applying the same treatment to other dead interface members and dead method bodies across the service layer.

The neighbouring members stay compiled and unchanged, including PutawaySampling, SetIsConvertValue and the returns-order query. The check is simple. After this, the solution should build, and a search should find no implementer or caller of the three members. Any later implementer should restore the declaration, and a test should then cover it.